The ragdoll component assumes its ragdoll controller is always there. When the controller is absent, the per-frame update that moves the root to follow the hips throws, and so does switching the ragdoll off. The ragdoll should keep working without a controller: it should skip root following and release parts with zero velocity. Separately, the delayed ragdoll-on-awake activation should not depend on a string method name.

Right now the update loop sets _ragdollController.RootPosition to _hips.position whenever !_animator.isActiveAndEnabled, with no null check. The setter that turns ragdoll parts off reads _ragdollController.LastVelocity three times to build each part's linearVelocity, scaled by _horizontalMultiplier and _verticalMultiplier. If the controller is missing, both spots throw a NullReferenceException. I am adding a null check to the update condition, so root following simply does not happen without a controller. In the setter I read LastVelocity once into a local, falling back to Vector3.zero, and then scale that local. With no controller the parts are released at rest, and reading the velocity once also removes the repeated lookups.

For the awake path, Invoke(nameof(RagdollActivate), 0.1f) works by reflection on the method name. I am switching to the project's ExtInvokeAfter helper with a lambda and keeping the same 0.1f delay. I still need to check how that helper behaves if the object is disabled or destroyed before it fires. One caveat: `?.` on a UnityEngine.Object skips Unity's overloaded null check, so a controller that has been destroyed but is still referenced would still be dereferenced. Tests should cover a ragdoll with no controller in three cases: with the animator disabled, when toggling parts off (expect zero velocity), and on awake activation after the delay.